Condition information carries a free-text field named `DeveloperInfo`. The name reads as "for developers only", though it holds general details such as exception messages. Callers also have no plain "name (number)" form of a condition to show users, so each one would have to build that string itself.

The `ConditionInfo` class takes a `devInfo` argument in its constructor and stores it in the `DeveloperInfo` property, which is a `DataMember`. `DevInfo()` builds "Condition (number) at Location" inline and appends ": " plus the extra text when that text is non-empty. I'm renaming the property to `Details` and documenting it as developer details, such as an exception message. I'm also pulling the "Condition (number)" fragment into a read-only `ShortDisplay` so user-facing code can show the same form. `DevInfo()` then composes from `ShortDisplay`, and both outputs stay identical.

Renaming a `DataMember` changes its serialized name unless a `Name` is set. Anything persisted or exchanged under the old name probably needs a look. Every `DeveloperInfo` reference elsewhere also has to be updated. `ShortDisplay` carries no `DataMember` attribute, so it stays out of serialization. A test should pin `DevInfo()` output for null, empty and non-empty `Details`, and `ShortDisplay` should return "Name (n)".